The managed wrapper around a compiled CAPL document does not yet expose the document's user groups as a connected hierarchy. Each native user group needs exactly one managed counterpart, and that counterpart must point to the managed wrapper of its native parent group, or to nothing at top level. The document wrapper also needs to release its managed objects and drop its hold on the native content when disposed. Tools that group functions and handlers by user group depend on this.

CaplDocumentContent wraps a native document content pointer, mpDocumentContent, which holds an array of user groups (userGroups, userGroupCount). Each native group carries a parent pointer. The hierarchy only holds together if every native group is wrapped exactly once. Otherwise a function's UserGroup and a child's ParentGroup could point to different objects for the same native group. So I key a dictionary, mMapNativeUG2ManagedUG, by the native pointer cast to IntPtr. GetUserGroup looks a group up there and creates it on a miss, resolving the parent first through a recursive call, so it works whatever order the array comes in. A child listed before its parent still gets the same parent instance that the parent's own slot later finds in the map. A null pointer yields null, which makes top-level groups have no parent. The recursion assumes the native parent chains are acyclic, which I rely on rather than guard.

Dispose already calls into this class, and the disposal helpers only null out the managed collections and the map and forget the native pointer, because the native content belongs to the compiler and not to this object. The test should build a small native document whose array lists a child before its parent. It should check that mUserGroups holds two entries, one with a null ParentGroup, and that the other's ParentGroup is that same top-level instance. CompileResult with a null document should give a null DocumentContent.